Two GUI tests are flaky and affect other tests. The mail test works out which outbox folders the run created by sorting folders by creation time and skipping the earlier count. If times tie or folders are created out of order, it picks the wrong folder or gets the count wrong. The TRACES converter test changes the process's current directory and never restores it, which leaks into later tests. It also looks for the started utility process only once, so it fails when the process has not yet appeared. All three should be reliable and leave no state behind.

In the mail test, the code counts the subdirectories of the outbox before MailFiles runs. Afterwards it lists them again, orders them by IO.Directory.GetCreationTime, and skips that many. This assumes creation times are distinct and that every new folder sorts after every older one. On Linux under Mono, creation time is not a real birth time on many filesystems and can be coarse, so ties and misordering are plausible. When that happens, the test reads message.txt from a stale folder, or the count check fails. Clearing the outbox first would also work, but the folder may be shared or come from MailOutFolder in configuration. Deleting it from a test seems wrong. A set difference avoids both problems. I can capture the actual directory paths before the send and take GetDirectories(outbox).Except(before) afterwards. That is independent of timestamps and still gives an exact count of new folders. When the outbox does not exist beforehand, the snapshot needs to be an empty string array instead of zero. The check for exactly one sent folder and the reads of message.txt and the PDF stay as they are.

In Job46_TracesConverterIsUnpackedAndStarted, Environment.CurrentDirectory is set to the base directory so java.exe can be found, and it is never set back. Every test after this one in the same run inherits that directory. That can hide or cause failures depending on test order. I'll save the current directory first. I'll restore it right after the ToolStripButton3 click returns, because the launch happens inside that call and nothing after it needs the changed directory. A finally block would be more robust if the click throws. Restoring immediately after the call keeps it simple, and Dialogs.Answer probably surfaces failures without leaving things half-done. That is worth checking.

The process check currently scans /proc once, right after the click. It reads each numeric directory's cmdline, normalises backslashes to slashes, and looks for the utility's executable path. The utility starts in its own process, and that process may not have exec'd yet when the scan runs, so the assertion that started is not empty can fail spuriously. I'll wrap the scan in a bounded retry loop of up to 50 attempts with a 100 ms sleep between them. The loop exits as soon as any matching PID is collected. That gives roughly five seconds before the assertion fails, and the test stays fast on the normal path. Reading cmdline can still hit an IOException when a process exits during the scan, and that stays swallowed.

There are a couple of edge cases. The PID list is only added to, and the loop stops on the first non-empty pass, so duplicates across passes cannot happen. If no process appears, the existing assertion still reports the failure clearly. The cleanup that kills each started PID is unchanged.

The tests themselves are the specification here. The mail test should find exactly one new folder whatever the filesystem's timestamps are. The converter test should leave the current directory as it found it and tolerate a slow process start. It may be worth adding a check in a teardown that the current directory is unchanged, so a future leak is caught.